The plugin-creation code in this form is hard to read because several local names are misspelled or misleading. The drawing selection loop uses a misspelled enumerator name. In the create handler, the count of plugins inserted and the progress-bar counter have near-identical, misspelled names, so they are easy to confuse. The file-cleanup helper has a parameter called "directory" that is really a file-name suffix, and a variable named like a dictionary that holds directory info. Redundant casts add noise too. Clean these up without changing any behaviour, so the logic is easier to follow and safer to edit.

This is a readability pass over the selection and create code, and behaviour must stay exactly the same. In GetDrawingObjects the selected objects come through a DrawingObjectEnumerator named enumertor, which is a typo. It appears in the declaration, the MoveNext loop, the type check and the Add call. Renaming it to enumerator is mechanical, since the name is local to that method.

The create handler carries more risk. btnCreate_Click keeps two counters with nearly the same spelling. procesedPart is incremented after plugin.Insert() is called for a non-null object, whatever Insert returns, and it is what lblPartsProcesed reports through the localized "$CS_CreatePluginSelectedOutput" text. drawProcesedCount is pre-incremented for every item so that progressPartsProcess.Value follows the loop, null entries included. These count different things, so the names should make that plain. I'll call the first createdCount and the second processedCount. processedCount is declared twice, once in the drawing branch and once in the model branch. Those are separate scopes, so reusing the name is fine, just as the old code reused drawProcesedCount. I need to rename every use in both branches, including the increment after the model-branch Insert and the final label text. Missing one would either fail to compile or, worse, quietly report the wrong number.

Two casts do nothing. this.ParentForm is already a Form, so "as Form" is a no-op and the null check afterwards works the same. modelObject comes from a foreach typed as ModelObject, so "modelObject as ModelObject" in the AddInputObject call is redundant as well. Removing these casts doesn't change overload resolution, because the static type is the same. The comment about input order just above that call has to stay accurate, and it does, since the call order stays the same. I'm leaving the parentForm cast to FormBase in place because that one is a real downcast with a null check.

In RemoveExtentionFiles the first parameter is named directory, but it is only used to build the pattern "*" + directory for GetFiles. In other words, it is a file-name suffix, and the folders come from GetValidWorkFolders. I'll rename it fileNameSuffix and rename dictionaryInfo to directoryInfo. C# callers pass this argument by position, so the parameter rename is probably harmless. Still, I want to search the project for any named-argument call that uses "directory:". The method name keeps its "Extention" spelling, and targetExtention and lblPartsProcesed stay as they are too. Renaming those would spread into callers and designer-generated code, which is beyond a local cleanup. The summary comment says at most one file is removed per call, and that wording doesn't depend on any names.

I'm considering more ambitious restructuring, such as pulling the two loops into one helper since they share the progress handling, but I'm not doing it. The model branch does its own position stepping and builds its input in a specific order, so merging the loops risks changing behaviour for little gain. This stays a rename-only change.

For verification, there's not much new to assert. The existing behaviour should hold. With a selection that includes a null, or an entry that isn't a drawing model object, the progress value should still reach the list count. The label should still show only the number of plugins for which Insert was called, and those two numbers can differ. A successful build and a manual run over drawing and model selections should be enough to confirm the renames missed nothing.